Several event handlers and helpers in the plugin's Tuya integration are hard to read. Local variables and parameters use PascalCase. One local has the same name as its type (TuyaDevices). Some names say the wrong thing: an int data point index is called a "code", and a tuple whose first element is the device name calls it a location. Other names carry no meaning, such as flag, result2, ctrl and taskComm, and one lookup result is never used. I want consistent, accurate names and the dead code gone, with no change in behaviour, so the next person who works on device syncing is not misled.

In the change handler, TuyaDevices_DeviceChangedEvent receives a list of Tuple<int, object, object>. Item1 is put in a local called dataPointCode, and the doc comment describes the tuple as "(code, new value, old value)". It is an int that BuildTuyaDeviceAndDataPointId combines with device.Id to form the mapping key, so it is an index, not a code. Calling it a code suggests the string codes of the Tuya cloud API, which is misleading. I will rename it dataPointIndex, fix the doc comment, and change "no device with this data point code" to refer simply to the data point. The parameter DataPointsChanged and the local cachedchanges move to camelCase.

The exception handler is worse. It declares a local named TuyaDevices of type TuyaDevices, so TuyaDevices.TuyaClient.AccountId reads like static member access on the class. Renaming the local to tuyaDevices removes that ambiguity. This pass is about names only, so I am not mixing in changes to what the handler does with a non-TuyaDevices sender. Any such change deserves its own separate change.

In the loop over queued device ids, devA = GetTuyaDeviceById(deviceId) is assigned and never read. Before I delete it, I need to confirm that GetTuyaDeviceById is only a lookup with no side effect the loop relies on. I expect it to be a plain lookup. If it turns out to populate a cache or throw on purpose, the call should stay. The comment about ConnectOrCreateDevices appending through the ref argument stays next to that call.

The same cleanup applies elsewhere so the convention is consistent.
- The dictionary of parallel sends, taskComm, becomes sendTasks. Its comment that mentions the name is updated to match. The allTask temporary is passed directly to Task.WaitAll.
- In the write-back loop, ctrl becomes requested, because it holds the values that were requested for a failed send.
- In the boolean parsing helpers, result2 becomes number.
- In account removal, flag becomes removed, and the AccountId parameter becomes accountId.

The most important correction is GetDefaultDeviceLocation. Its tuple elements are called deviceLocation1..3, but the first element is passed to CreateParentDevice as the device name. I will rename the elements to deviceName, deviceLocation1 and deviceLocation2, deconstruct them directly at the call site, and lowercase CreateParentDevice's DeviceName parameter. Tuple element names are not part of the runtime type, but I still need to search for other callers that use the old element names, because those would no longer compile.

I considered going further and wrapping the data point tuple in a named type, so the parameter would no longer be an anonymous Item1/Item2/Item3. That would change the event signature and every subscriber, and the mapping code and the cached-change list share that tuple type. I am leaving that for a separate change. A test should show that behaviour is unchanged. An unmapped data point should still create an entry in CachedDataPointsChanged under device.Id, and that entry should still be trimmed to MAX_CACHED_DATAPOINTS from the front. The exception handler should still clear the id-to-device cache. A failed send should still write the requested non-NaN values back to HomeSeer. A parent device should still be created with the name from the first tuple element and the two locations from the second and third.